In PopupYesNo, setting up the price-type image and the currency-message image fails because the lookups start from the wrong object. These are full paths written from the popup root. The popup should find both images reliably so the price and currency icons show when the popup opens.

When imagePriceType or imageCurrencyMessage is still unassigned, the lazy setup calls Find on this.priceContent. It passes paths such as "ImageBg/HLayoutButton/ButtonConfirm/PriceContent/Image" and "ImageBg/ImageContentBg/CurrencyMessage/Image". Those paths start at ImageBg, and the first passes through PriceContent itself, so they only make sense relative to the popup root. Searched under priceContent they probably return null, and GetComponent then throws. The comment above them says the same wrong thing about priceContent. The fix is to search from this.transform and correct the comment.

Another option is to keep priceContent as the root and shorten the price image path to "Image". That would not help imageCurrencyMessage, whose CurrencyMessage branch sits under ImageContentBg and not under PriceContent. Using the root for both keeps them consistent. I should check that the other lookups in this method also use paths that match the object they search from, and that priceContent is really the PriceContent node. A test should open the popup with these fields unassigned and check that both images are found and not null.